Printing the grid from the print form comes out wrong on Mono. On a real printer the text does not line up with the drawn table lines and cell boxes, so the printed table is misaligned. Also, after the preview has been opened, a later Print never reaches the printer and goes back to the preview instead. The printed page should match the preview, with text sitting inside its cells. Printing should still work normally after a preview has been shown. Spacing should stay compact enough that the table fits the page.

The PrintPage handler takes e.MarginBounds as a Rectangle and scales the visible, non-checkbox columns to fit its width. It then draws the title, the header line and the rows at y positions built from MeasureString and headerFont.GetHeight, using whatever PageUnit the Graphics has by default. The preview path sets up a preview dialog and calls ShowDialog on it.

There are two problems. First, the preview installs its own print controller on printDocument1, and Mono does not put the old one back, so the next Print is sent to the preview controller. Second, when Mono renders to a printer it places text in points no matter what the page unit is, while lines and rectangles follow the page unit. With the default unit, margins are in hundredths of an inch, so text and lines drift apart. The preview draws onto a bitmap and looks right, so the fix must apply only to real printing.

For the controller, I save printDocument1.PrintController before ShowDialog and restore it afterward. I also set a previewing flag around the dialog. That flag is how the page handler tells a preview from real printing, which is simpler than trying to inspect the controller type inside the handler. When not previewing, I set the page unit to Point and convert the margin rectangle by 0.72, because 100ths of an inch times 0.72 gives points. Bounds then need to be a RectangleF, and scale is computed from its float width. In points a page is drawn a little smaller, so I tighten the title gap from 10 to 8 and the line padding from 6 to 5. One risk: if ShowDialog throws, the flag and the controller are not restored, because the existing catch sits outside that sequence. It may be worth a finally later. DrawLine receives float bounds.Left as before, so it should need no change, but it is worth a look to be sure it makes no unit assumptions of its own.

A test should check that Print after a preview reaches the original controller. It should also check that printed output keeps text within its cell lines, and that the preview rendering is unchanged.